When an operate-data object is copied from another of the same version, as happens each cycle, the copy's input registers and status bits still change the source's values. Every copy should own its registers and bits, so that writing to the new cycle's data leaves the previous cycle untouched.

The input-register and state-bit constructors that take a source object assign the source's array directly to the new instance's data and then call Array.Resize to the count for the version. The existing comment on the state bits assumes Resize always allocates a new array. It does not: when the length already matches, the reference is kept. So for the same version, the copy and the source share one array, and writes to the copy show up in the source. Copying at a different version happens to work only because the length changes.

The fix is to Clone the source array before resizing, in both constructors. Then the result never aliases the source, whatever the target length. Resize still grows or shrinks the array to the version's count. The misleading comment needs to be rewritten. A test should build OperateData_t for version 253 and a copy from it at the same version. It should then write PRC_OUT and ROTATION_OK on the copy and assert that the original still reads 0 and false. Other callers that rely on this sharing probably don't exist, but that is worth a look.